The PDF string-encoding helpers carry duplicate entry points: versions of `dwd` and `pdf4net_symbol00001` that take the object number as a Long and only narrow it to Integer before doing the same work. Callers already convert object IDs themselves. The helper surface should offer one Integer-based form per operation, with the same encrypted output.

Today `dwd` and `pdf4net_symbol00001` each have a second overload with a Long `objNum`. Each one calls `CInt`: the `dwd` one forwards to the Integer version, while the `pdf4net_symbol00001` one calls `PDFUtil.EncryptBytes` directly, as the Integer version does. That narrowing is hidden behind a name that looks identical to the Integer form. The call sites I care about, in `PDFImportedPage`, already pass `CInt(Me.ObjectID)` or `CInt(objectID)`, so they bind to the Integer overloads. The Long versions add nothing but a second path.

I could widen the Integer overloads to Long instead. But `EncryptBytes` takes an Integer here, so that would only move the cast further in. Deleting the Long overloads keeps the conversion visible where the caller decides it. `EncryptString` and `EncryptStream` stay as they are. I still need to search the project for any caller passing a Long. Under Option Strict such a call would stop compiling, and without it the call would narrow implicitly, so each one should get an explicit `CInt`. A test should pin down that encrypting a property value for a given object and generation gives the same string as before.